In ReadPridaLioSettingsForGivenKey, the local that holds the result is called "key". It actually holds the setting's value, read from the XML node or taken from the defaults dictionary. The misleading name confuses readers. It should be named for what it holds, with behavior left exactly as it is.

The method takes nodeName as the key. It looks for a matching element in xDoc and copies xElementObj.Value into a local. If no element matches, it falls back to dicConfigSettings[nodeName]. Any exception is logged and an empty string is returned. The local is declared as "key", but every assignment puts a value into it, and the parameter is the real key. I'll rename the local to "value" in its declaration, both assignments and the return. I won't restructure the method, for example with TryGetValue or by returning early. That would change how an unknown key falls through to the catch and gets logged, and this task is only about readability.

The name is local, so no caller or other file is affected. Nothing new needs testing. Existing tests should still cover three cases: a stored node returns its text, a missing node returns the dictionary default, and a key unknown to both returns an empty string.